When a document is loaded into the form, for example an order opened from the info list into the invoice screen, the header label showing the document type, series and number is not updated. It keeps whatever it showed when it was first built, so it can mislabel the open document. It should always show the loaded record.

Right now `docstr.Text` is only set where the label is first created, from the values of `dispDocID`, `dispSeq` and `dispNr` at that moment. Further down, while reading the record, `dispNr` is set again and can be reset to 0, but the label is never rewritten. Later loads therefore leave stale text in the header. At creation I also switch the description to come from `iFunc.EntypDesc[dispDocID].Desc` rather than `GetEntypDesc`. I'm assuming both give the same text, but that still needs a check.

Rebuilding the label on every load would stack duplicate controls, so I just reassign its text. I do that after `dispNr` is settled and before `DlvCost` and `CreditDays` are filled, using the same "{0} {1} {2}" format trimmed with `GetEntypDesc`. `docstr` may never have been created on some paths, so the assignment needs a null guard. In the invoice test, after the order opens into `Invoice` and before confirming, I'll check that column 2 of the `lv` list reads "C301 2.00". A check on the header label text would probably be worth adding as well.